The global exception handlers in the app's startup name their event-args parameter `ex`. This reads as if it were the exception itself, which leads to confusing expressions like `ex.Exception`. Rename the parameter so these handlers read clearly. Behaviour must stay exactly as it is.

At startup, three global handlers are attached: DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Each lambda takes `(_, ex)`. That second parameter is really the event-args object, not an exception. So the bodies read `ex.Exception`, `ex.ExceptionObject as Exception` and `ex.Handled = true`, which suggests an exception containing an exception. It is also easy to pass `ex` by mistake where the real exception is meant. The nearby catch clause uses `ex` correctly for an actual exception, which adds to the confusion.

I'll rename the parameter to `args` in all three lambdas and leave the bodies as they are. The log messages, the `as Exception` cast and `Handled = true` all stay unchanged, so the UI handler still logs the error and keeps the app running. This is a rename local to each lambda, so nothing else has to change, and there is no behaviour for a test to pin down beyond the existing one.